In the car colour scroller, the loop that picks the swatch nearest the centre keeps its running smallest distance in a variable named `maxDistance`, which says the opposite of what it holds. Rename it so the nearest-swatch selection and size scaling read correctly, with behaviour unchanged.

Today the method in CarColorScrollController starts `maxDistance` at float.MaxValue. For each texture it computes `tempDistance` from the panel centre. If that distance is smaller, it records the index in `idNearest` and lowers `maxDistance` to it. So the variable is a running minimum, and the name invites a reader to "fix" the comparison the wrong way. `tempDistance` is also more than a temporary: it feeds the InverseLerp against `maxLong` that scales each swatch between `maxValueSprite` and `minValueSprite`. I'm renaming these to `minDistance` and `distance`, and the arithmetic, comparison and initial value stay exactly as they are.

I'm keeping this a pure rename rather than pulling the nearest-search out into a helper. That way the per-item sizing stays in the same pass and nothing observable moves. There are no new edge cases: ties still keep the first index found, because the test stays strictly less-than. A test should confirm that `idNearest` and the texture widths are identical before and after for a few scroll positions.